When a purchase order change arrives for a PO number that contains an apostrophe, such as PO-9717'B, the Business Central lookup does not find the matching sales order or quote. The change then fails. The lookup should find the order and update its lines, just as it does for PO numbers without apostrophes.

The lookup builds an OData $filter on documentType and TRCPONumber against the PRIVARA sales document web service. The store code is not part of the query and is matched in memory afterwards. Before encoding, the code doubles single quotes in the PO number itself, then passes the result through Str.ToURLString. Str.ToURLString already doubles single quotes for OData literals, so an apostrophe ends up quadrupled. The filter then compares against a literal containing two apostrophes, and nothing matches. I drop the local Replace and let Str.ToURLString do the escaping once. I keep that responsibility in the shared helper, not here, so that every caller escapes the same way. The comment should say that the helper does the doubling.

The old code also turned a null PO number into an empty string. I still need to check that Str.ToURLString copes with null now that I pass sTRCPONumber straight through. A test should send an order change for PO-9717'B and assert two things: the export reports SO9717, and its single PRIVARASalesDocumentLines line now has quantity 6.